The shopping cart's coupon and checkout handling gives wrong totals and lets coupons be reused. A full-reduction coupon applies its largest tier even when the order never reaches that threshold. A cash coupon can make the discount larger than the total, so the amount payable goes negative. An applied coupon is never marked as used, and a used coupon is still accepted again. Each shop order at checkout records the whole cart's totals, not its own. Editing or deleting a cart line can reach lines outside the user's own cart, and negative quantities are accepted.

Today btnBuy loops over the shop orders and writes the same LitCount, LitYh and LitSj values into every one. With more than one shop in the cart, each order claims the full cart total and the full discount. I want each order to carry its own figures. That means summing buyPrice*buyNum over that order's detailCart rows, then giving it a share of the discount in proportion to its part of LitCount, rounded to two places. The paid amount is the order's own sum minus that share. If an order's sum is zero, its share is zero, which also avoids dividing by a zero cart total. The rounded shares may not add up to LitYh exactly, but I can accept a cent or so of drift per order.

The coupon check in BtnCheck accepts any row it finds, whatever its Cstatus. Nothing ever sets Cstatus afterwards, so one code can be spent again and again. I will only accept the code when Cstatus is "0". I will remember the accepted code in ViewState. On purchase I will set Cstatus to 1 for that DCode and the current UserId. When a spent code is checked again, it should fall through to the existing failure branch, which probably shows the "wrong coupon number" alert. For full-reduction coupons, the tier loop picks the highest reachInt without comparing it to the cart total, so I will skip tiers whose reachInt is above LitCount. For cash coupons, Page_PreRender will cap LitYh at LitCount before computing LitSj, so the paid figure never goes below zero.

btnUp and btnDel build their WHERE clause from the sid alone, so any detailCart row id gets updated or deleted. I will restrict both to rows whose shopId belongs to a shopCart owned by CurrentUserId(). The user id goes in as a bound parameter rather than being concatenated into the string. btnUp also runs Convert.ToInt32 on hidNum with no checks. I will parse it with TryParse and only update when the value is zero or more. In btnDel, Detailzs starts as an empty string. If the filtered lookup finds no row, Convert.ToInt32("") throws, so it should start at "0".

Passing parameters needs the shared BL helpers to take them. getDtb, Update and Delete will take a params NpgsqlParameter array for the WHERE part. Update will append those parameters after its SET parameters. Existing callers keep compiling because the array is optional. Marking the coupon used needs an Md_detailCoupon model with a nullable Cstatus, so Update only writes that field. Separately, the user-left control checks login only on first load. A visitor replaying a postback is therefore never re-checked, and that should change to run on every request.

Edge cases: a coupon code typed into the box but never checked should not be consumed, because only the ViewState value drives the status update. A cart whose quantities were all set to zero gives a zero order sum. A negative hidNum must leave the line unchanged.

Tests should pin several outcomes. For a 25.00 cart, MJ002 gives no discount, XJ004 is capped at 25.00 with 0.00 payable, and XJ003 gives 20.00 off and 5.00 payable. Buying with XJ003 should charge 5 and leave 95 in UiMoney, and checking XJ003 again should alert. A negative quantity post should change nothing. Updating or deleting another user's line id should leave both carts' totals unchanged. A visitor without a login who posts a delete should be redirected to the site root.